Opening the database connection fails on some runtimes, probably Mono, because the connection string uses the "Network Library" keyword, which not every SqlClient accepts. Both connection variants, SQL login and integrated security, should open on these runtimes too. They should still go over TCP/IP and keep the current host, optional port and other settings.

Both PolaczenieDoBazy and the integrated-security variant build their connection string with "Network Library=DBMSSOCN". That keyword is the only thing forcing TCP/IP. Then comes Data Source, made of the host plus ",port" when the port is not blank after trimming. SqlClient implementations that do not know this keyword probably throw on "keyword not supported" while the SqlConnection is being built. That lands in the catch block, so the connection never gets made. I could simply drop the keyword, but then the client is free to pick shared memory or named pipes, and the code clearly wants TCP. Putting the "tcp:" protocol prefix on the Data Source value keeps that intent and is accepted more widely, so I use it in both places.

The port handling stays as it is, so "tcp:host" falls back to the default port and "tcp:host,port" uses the given one. Everything else stays too: database, credentials or Integrated security, the timeout, MultipleActiveResultSets in the second variant, and nazwaBazy being set only in the first. A host that includes an instance name needs a look under the prefix. A test should build both variants with and without a port and check two things. Constructing the connection must not throw, and the Data Source must start with "tcp:".